Shapes, edges, faces and planes are passed to native calls through a method named A(), which gives no hint that it returns the raw native handle. Callers have to learn what it means from comments. Every call site in the wrapper layer should instead use a name that says a handle is returned.

In this compound wrapper, AddShape and RemoveShape check for null, cast the argument to BRepShape_DG and pass A() to DgPi_Voi_Ptr1_32. The same pattern appears in the shape array, geometry, draft angle, chamfer and shape comparison wrappers. In the shape array file the comment has to explain that A() hands back a raw handle. I am renaming the accessor to Handle() rather than adding an alias next to A(), because keeping both names would leave two spellings of one operation.

The rename affects every caller, so I also need to update the calls on BRepEdge_DG, BRepFace_DG and Plane_DG, plus any comments that mention A(). Callers in files I haven't opened still need a search. Behaviour stays as it is: a non-BRepShape_DG argument still makes the as-cast null and throws when Handle() is called. The existing tests for add and remove should pass unchanged. The main check is that the whole project compiles with no A() calls left.